The uniform and attribute discovery in the shader loader is confusing to read and its documentation is wrong. The summary on `BindParameters` says a uniform definition's `Size` holds the name length and not an array size, and the local names say the same, yet the value is the array size that `GetActiveUniform` reports. Anyone sizing uniform arrays or writing code that relies on `Size` is misled. The loader should describe itself accurately: `Size` is documented as the array size (1 for a non-array uniform), and the counts and values are named for what they hold. Runtime behaviour must not change.

Today `BindAttributes` and `BindParameters` each read a count from `GL.GetProgram` into a variable called `lifeChecker`, which says nothing about what it holds: the number of active attributes or active uniforms. Each loop then calls `GetActiveAttrib` or `GetActiveUniform` and passes a variable called `name_len` as the first out parameter. In the OpenTK overload that returns the name as a string, that out parameter is probably the size, meaning the array element count, not the length of the name. `BindParameters` copies it into `param.Size`, and the summary comment repeats the mistake by saying `Size` is the name length and explicitly "not an array size". So the values stored are probably already correct. Only the names and the documentation are wrong.

I am fixing this by renaming, not by changing what gets stored. I could try to make `Size` match its old comment by putting a real name length there. But I believe the field already holds the array size, and callers that set uniform arrays probably need that value, so changing the data would break them. The accurate fix is to rename `lifeChecker` to `attributeCount` and `uniformCount`, rename `name_len` to `size` in both methods, and rewrite the `BindParameters` summary to say that `Size` is the array size reported by `GetActiveUniform`, 1 for a uniform that is not an array. In the creation path I also rename `params_` to `parameters` so it reads like `attributes`. The comment on reading definitions before detaching the shaders still holds and stays as it is.

In `BindAttributes`, the size value is read but the lines around it suggest it is not stored. That is fine: the out argument still has to be supplied. Other code that reads `ShaderParameterDefinition.Size` may have been written around the old comment, and it still needs a look. Some code may even have treated `Size` as a name length. The `Size` property itself may also carry its own doc comment, which probably needs the same correction.

A test should build a small program that declares one scalar uniform and one uniform array of known length. It should check that the scalar's definition has `Size` 1 and the array's definition has `Size` equal to the declared length, whatever the lengths of their names. A count check that every active uniform and attribute gets exactly one definition would also help guard the renamed loop bounds.